The handler that applies a chest avoid-battle status update nests its old-state and new-state checks. That copies the "turn avoid on" assignments into two branches and buries the one case that clears the window. Behaviour is correct, but the nesting makes the rules hard to read and invites the two copies to drift apart. Please flatten it so each outcome is written once, with the same results for all four old/new combinations.

Right now the code branches on bOldStatus first and then on bNewStatus. In both outer branches, a true bNewStatus sets ChestManager.MyChestManager.mbAvoidBattle, sets AvoidTime from DateTime.FromBinary(nTime) and sets AvoidLastTime to nLastAvoidTime, so those three assignments are written twice. Only old-on with new-off resets the state: false, null and 0. Old-off with new-off does nothing here. After that, the buy count is updated in every case. The real rule is simpler than the nesting suggests. The new status decides everything when it is on, and the old status matters only for choosing between clearing and doing nothing.

So I will test bNewStatus first and apply the renew assignments once. Then an else-if on bOldStatus does the reset, and the remaining case falls through untouched. I could keep branching on the old state and merge the inner branches instead, but that still leaves the duplicate renew path. Putting the new state first makes each outcome appear once. I'll also rewrite the comment so it describes this ordering. The buy-count update after the block stays as it is.

A test should cover all four combinations. Off→on and on→on must both set the avoid time and last time from the payload. On→off must clear them. Off→off must leave any existing fields alone while still updating the count.